After adding a CCD and then deleting CCD2, the project is left with CCD1 and CCD3. Detection then skips CCD3's tools on the second frame, so defects there go unflagged. Tools should run on a frame by its stitch position, whatever the CCD numbering. Separately, one existing test leaves its BrightErr edit in the saved project.

Today the detection tool finds a frame's flow with GetImageProcessFlow(StitchHelper.Instance.GetFlowIndex(area.center)). That treats the frame's position as a flow Index. When the indices have a gap, CCD3's frame is at position 1, but no flow has Index 1. The flow comes back null, no tools run, and the region is never judged NG. DoDetect stitches the flows ordered by Index, so the lookup should order ImageProcessFlows the same way and take ElementAtOrDefault at that position. I could instead renumber the indices whenever a CCD is deleted. I'd rather not, because the Index probably ties to the saved configs and the CCD names the user sees.

The test should change the second flow's Index to 2 to mimic the gap and assert the same per-region results as the normal layout: false, true, true, false. It restores Index to 1 in a finally block. Another test changes BrightErr and then calls SaveProcessFlows without resetting it, so it should restore the old value alongside MinFillRatio. Otherwise later tests inherit the changed threshold.